Several behaviours of the site need correcting and pinning down in tests. A forgot-password request should not change the admin's password on its own. It should mail a new password with a one-time link, and the new password should work only once that link is followed. The admin deletes and the ad edit should refuse a POST without the anti-forgery token. Image-deletion helpers should not be reachable as actions. An expired session should get an empty left menu. Visitor week counts should run Monday to Sunday across month boundaries. The customer add-listing page needs a route.

The forgot-password flow currently mails an eight-character password and applies it straight away. The existing test checks exactly that: once the mail arrives, "admin123" no longer signs in and the mailed password does. I want the old password to keep working until the mailbox owner follows a link in the same message. So the test first confirms that "admin123" still redirects after the mail is sent. It then pulls the href out of the body, HTML-decodes it, and checks that it points at the Login controller's ResetPass under the site's admin area. Only after the decoded code is passed to ResetPass should the new password sign in and the old one fall back to the login view. I judge success by whether TempData holds "success", because that is what the action leaves behind for the view. The test also needs two failure cases: a made-up code, and the real code used a second time. The code must be spent once it is used.

For the admin gate, BaseController's filter already sends an expired session to Login. The left navigation from ControlController.NavLeft is a separate child action and probably does not go through that gate. An expired session should get an empty menu there, not the admin's items and not an exception. I assert that its model is an empty sequence of Menu, taken before the session user is set again.

The deletes in AdsController, UserController and SliderPartnerController, and the ad Edit, should be guarded by the anti-forgery check on POST. To test this without a full pipeline, the test helper's Setup takes a post flag that sets HttpMethod, and it returns an empty Headers collection so the token lookup does not fail on a missing header. A static Authorize helper then finds the action that the method selects and runs its IAuthorizationFilter attributes. A POST with no token should throw HttpAntiForgeryException. DeleteProductImage on InterfaceController and ProductController is a helper and should not be an action. I check that with FindAction returning null, because that is exactly how MVC decides whether it can be routed.

The visitor block currently compares weeks by day of month within the current month. Thisweek is the range from FirstDaythisWeek to LastDaythisWeek, and Lastweek is that range shifted back by 7, both limited to the current month and year. Early in a month, visits from the previous month's part of the week are lost, and Lastweek can end up with a non-positive day range. The fix is to take this week's Monday as an actual date, built from FirstDaythisWeek relative to today. Thisweek then covers Monday through Monday plus six, and Lastweek covers the seven days before Monday. While I am there, the Monday case sets FirstDaythisMonth to the month number, which should be 1.

The test clears Visitor and inserts four rows: Monday, the Sunday before it, the Monday a week earlier, and the Sunday before that. Thisweek should be 1 and Lastweek 2, for both the public and the admin visitor block. This holds on whatever weekday the test runs, and Monday is computed as today minus ((DayOfWeek + 6) mod 7) days, so it covers month starts when they happen to fall in that span.

Finally, the customer add-listing path should route to Domain's CustomerAddDomain with no area, so I add it to the route InlineData. The other test files adjust along with this: missing items now return HttpNotFoundResult, and hot domains span all categories. Those are separate behaviour changes that I still need to line up in the controllers.